A tap (and any other command that looks an object up by PATH) always lands on the first object whose path matches. A list built from one prefab, such as the cup screen's rows under a scroll view's Grid, has items that share a name, so a script cannot reach the second or later row. I need a way to name the Nth object at a path, so that tests can drive any list item.

Right now `Existing` walks every Transform from `FindObjectsOfType`. It returns the first whose `PathOf` equals the path with its leading slash trimmed, or, when the path has no leading slash, the first whose path ends with "/" plus the path. Duplicate names under one parent give identical paths, so every later sibling is out of reach. I'll add a suffix, PATH#N. I take the last '#' and, if what follows parses as an int, strip it and count matches down to the Nth. Without a suffix, N is 1, so existing scripts behave as before. I require `hash > 0`, so a leading '#' is not read as an index. If the tail doesn't parse, the whole string stays the path, so names containing '#' still work.

The comment claims the order is the order in which the objects were made. That rests on `FindObjectsOfType` returning objects in creation order, which I should probably confirm in this host. An N of zero or below never hits zero after the decrement, so it just returns null, like a missing object. The usage text for tap needs a note about the suffix. A test should tap the second row of the cup list and check that the second row's handler runs, not the first's.